The test packages' metadata still parse the Git-derived version string with the boolean "strict" overload of SemVersion.Parse. The Semver library in use probably no longer favours that overload. Every test case should parse its version strictly through the supported API, so the packages build cleanly.

Each test case builds its TestMetadata with TestcaseVersion = SemVersion.Parse(GitVersionInformation.SemVer, true). The bare true means strict parsing, but that is opaque at the call site. It also ties us to an overload that newer Semver releases probably mark obsolete in favour of a styles-based one. The same pattern repeats across the KC111, KC112, KC151 and KC152 packages, in several more files than this one. I want one consistent form everywhere, so I am switching each call to SemVersionStyles.Strict rather than suppressing the warning or wrapping the call in a helper.

SemVersionStyles.Strict may not match the old strict flag exactly. I need to check that the version string GitVersion produces, including any prerelease or build suffix, still parses and does not throw when the metadata is built. Some files write the fully qualified Semver.SemVersion. Those still need a look, to confirm SemVersionStyles resolves there without a using for the namespace. A test should build a test case's metadata and assert that TestcaseVersion parses from the current GitVersionInformation.SemVer.